Several game tests read the game's log file by hand. Each one calls DBG.Update() to flush the log and then reads log.txt from the local Logs folder, and this snippet is copied into session, entity-jobs and battle tests. Tests that check log output should have a single shared way to get the current log contents. That makes them shorter and keeps the required flush step from being forgotten.

Right now each test that asserts on logged text writes its own inline code. It calls DBG.Update() so pending output reaches disk, then calls System.IO.File.ReadAllLines on IOUtil.GetLocalFilePath("log.txt", "Logs"). SessionTests does this twice, once in the soft-reset counter lambda and once in the forced server log test. EntityJobsTests and BattleTests each have the same two statements before an Assert.Contains. The danger is that someone writes a new log assertion, skips the flush, and reads a stale file. All of these test classes derive from GameTestBase, so I'll put one protected static helper there that flushes and returns the lines. The flush and the read then happen together every time.

In ForcedServerLogsReachTheServerBatchAndAreFlushed the order matters. The file has to be reread after ForceSplunkLog and again after RunFrames. Since the helper flushes fresh on each call, that behaviour stays the same. The runs counter in the soft-reset test also rereads on every call. GameTestBase probably needs a System.IO using for File, which is worth checking. The existing assertions already pin the behaviour down, so no new test is needed.